Test isolation is leaking. The code that resets the program's static fields between tests sets each field back to its default but leaves any running timer a test started still alive. Those timers keep firing into the next test and can make it flaky. Each test should start clean, with no timers left over from earlier tests.

The reset loop in the test helper walks every static, non-literal field that a type declares. It overwrites each one with its default, either a fresh instance of the value type or null, and then re-runs the type initializer. If a field holds a System.Timers.Timer, overwriting it only drops the reference. The timer goes on running on the thread pool, and its elapsed handler can change the shared static state that the next test has just reset. In the program itself that is harmless, because timers end with the process. Under the test runner the process lives on across tests, so the timer does too.

Before overwriting a field, I read it, cast it with "as" to System.Timers.Timer, and dispose it if the cast succeeds. That covers null fields and fields of other types with no extra checks. I am not trying to stop timers through each type's own API, because the generic reflection loop already reaches every field and this keeps the reset self-contained. I am also restructuring the loop body with braces and an early continue for literals.

Other tests that sent AVPWR:1 and went straight on may have relied on timing. They should probably wait until AP4000InputValues.AVIONICS_PWR reads 1 before driving input.